The gaze script that toggles the walking group uses a field named `tame` for the accumulated look time. The name is unclear and hard to read alongside the rest of the scripts. Rename it so that readers can see what it measures, with no change in behaviour.

In `camera_cast`, the private float `tame` adds `Time.deltaTime` while the raycast hits an object named "Paon" or "Banda". It resets to 0 on any other hit and when nothing is hit. Once it passes 0.5, `banda` gets "start_stop" every frame, and the 2-second guard in walk and walk_simple absorbs the repeats. The only real problem is the name. It looks a lot like the public `tame_danoo`, which is a separate thing, and it hides that this is gaze duration. I'm renaming it to `gaze_time` everywhere it appears. The threshold, the reset paths and the message stay as they are. I'm also leaving `tame_danoo` alone, because it is public and probably serialized, so renaming it could drop inspector values.

The same cleanup renames `aiwen`, `waqt`, `loding` and `splaash` in the other scripts. The test's reflection lookup on the `splaash` static has to follow it to `splash_done`, or `GetField` returns null. Nothing should reach `tame` by reflection, but that still needs a quick search to confirm. A test should check that about 0.5 seconds of gaze on Banda still toggles the walker.